The Trace32 test interface code carries clutter that compiler and analyzer warnings keep flagging: locals that are computed and never read, redundant casts and conversions, repeated string expressions, and temporary arrays that exist only to be reassigned. Similar noise shows up elsewhere in the test interface and process management code. The noise hides real warnings and makes the launch, cleanup and memory-read paths harder to follow. Please tidy these spots so the warnings go away and the code reads plainly. Runtime behaviour must stay exactly the same: same processes found, same paths used, same memory reads.

In LaunchT32 the code works out a T32_Name from configuration.T32_Exe by substring arithmetic around the last backslash, and then never uses it. Before the API is recreated, a T32API.Channel is built and likewise never touched. Both are dead locals. Dropping them changes nothing, apart from skipping that Substring call, which probably could throw on an odd T32_Exe value. I'd rather delete them than keep them around "just in case". If a process name is needed later, CleanupOldT32Processes already uses the literal names "t32marm" and "t32marm64".

In CleanupOldT32Processes, Process.GetProcessesByName already returns Process[], so OfType<Process>() only adds a pointless filter before ToList. Calling ToList on the array directly gives the same list. The Union with the "t32marm64" processes stays as it is. In AtBreakpoint the local file is set to QBAT_TEMP_FOLDER + configuration.ID() + "_stacktrace.txt", and the Directory.Exists and Directory.Delete calls spell out that same concatenation again. I'll use file in both places so the path is written only once. Whether it is right to treat a stacktrace file path as a directory there is unclear, but it is out of scope, so I keep the calls exactly as they are.

In the memory-read loop, tempData is declared, a separate one-byte tempArray is allocated, and tempData is then assigned to it. A single byte[] tempData = new byte[1] gives the identical ref argument to api.ReadMemory. The sibling cleanups (returning ProcessRunner.ExecuteSync directly, the out _ discard in the COM_PORT parsing, returning Activator.CreateInstance directly) are the same kind of change. Tests should check that the same T32 processes are cleaned up, that AtBreakpoint still works with the same path, and that argument-string reads come back byte for byte the same.